Several spots in the multi-control app carry casts that do nothing: values are cast to the type they already have, or to `object` just before a call. This adds noise and analyzer warnings. The code should read cleanly while storing and sending exactly the same values.

In the common settings code, the `LastLayout` setter builds its tuple with `(string)lastLayout`. The two `UpdateProperty` overloads pass `(object)data.value` to `Preference.Set`. In the extern event handlers, `value` is already an `int` but is cast to `int` again before `Vconf.SetInt`. In the view, each `ImageBox` is hard-cast and then `as ImageBox` on top of that. None of these casts changes the value, so the fix is simply to drop them, not to restructure anything.

Two points need checking first. If `lastLayout` is not really a `string`, dropping the cast changes the tuple's element type, and with it which `UpdateProperty` overload is picked, or whether the call compiles at all. Likewise, if `Preference.Set` has typed overloads besides the `object` one, leaving out `(object)` could select a different overload. I expect it takes `object`, so behavior should stay the same. A test should confirm that setting `LastLayout` and the other properties still stores the same values under the same keys.